The settings window fails for people who don't run the app as administrator. When it saves the start-with-Windows setting, it tries to open the machine-wide Run registry key for writing to remove the legacy "Unpack Monitor" entry. Without admin rights this throws and the save goes no further. The startup preference should still be applied and the window should keep working, with the registry failure only logged. Separately, the size-limit checkbox is initialised from the wrong setting, so it can show a value that differs from the monitor's actual setting.

RegisterStartUp opens HKLM\SOFTWARE\Microsoft\Windows\CurrentVersion\Run with write access. If it finds an "Unpack Monitor" value, it deletes it, then goes on to handle the Startup folder shortcut. Without elevation, OpenSubKey with writable true probably throws a security exception. If the key came back null, GetValueNames would throw too. Nothing catches either, so the Startup folder handling after it never runs. The cleanup of the old value is a nice-to-have, but right now it blocks what actually matters.

I'll put only the HKLM cleanup in a try/catch and log any failure through ErrorLogger.noteError as a FILE entry, passing StoreInformationInDb. That way the Startup folder code always runs. I'll also put the RegistryKey in a using block so the handle is released. I thought about catching only SecurityException or UnauthorizedAccessException. A broad catch also covers the null-key case, and a failed cleanup is never worth aborting for. I won't try to elevate or fall back to HKCU, because the old value lives in HKLM and startup no longer goes through the Run key at all. I'll update the comment to say the value stays and the error is logged when rights are missing.

In the same window, SizeLimitEnabled reads StandardSettings.SizeLimit, while the neighbouring checkboxes read from StandardSettings.StandardMonitorSettings. I'll switch it to StandardMonitorSettings.SizeLimit. The save path probably needs a look to confirm it writes to the same property. A test should run RegisterStartUp without admin rights, check that the shortcut is still created or removed to match the state, and check that one log entry is written. It should also check that the checkbox reflects StandardMonitorSettings.SizeLimit.